The corner mini-game script fetches the progress bar's RectTransform in four places: on a button press, during setup, when the game starts, and every frame in Update. Each time it uses the old untyped lookup followed by a cast. That style is noisy, inconsistent with the rest of the codebase's component access, and hides type mistakes until runtime. I want these lookups written in the clean, strongly typed form so the script reads consistently and the compiler checks the types. The bar's behaviour should stay exactly the same.

CornerMiniGame reaches for ProgressBarImg's RectTransform in the press handler, the setup code that derives MaxSizeF and SizeMultiplicator, the start routine that sets CurrentSize to 1, and Update. Each site calls GetComponent(typeof(RectTransform)) and then applies an "as RectTransform" cast. With the as-cast, a wrong type quietly becomes null instead of producing an error at the call. The generic GetComponent<RectTransform>() returns the typed component directly. This matches how other scripts already do it, for example GetComponent<Renderer>() in the player prefab code, which is getting a stray double semicolon cleaned up at the same time.

I am keeping the change narrow. Caching RT in a field would be tempting, since Update looks it up every frame. But that changes structure, and the setup code reads RT.sizeDelta.y at a particular moment. I don't want to reason about ordering in a pure tidy-up, so caching can come later. I am also leaving the Lerp with factor 1 alone. It just snaps the bar to the target height, and that behaviour is out of scope here.

For edge cases, a UI Image always carries a RectTransform, so neither form should return null in practice. The null behaviour on a missing component is the same for both. Nothing else in the file needs to change. A test would check that one press grows the bar's height by SizeMultiplicator, and that after setup SizeMultiplicator equals MaxSizeF divided by IntervallGet, the same as before.